The statistics form in the PdfStatistics namespace refers to the PDF document interface through an unreadable alias, `FyNMaQviedjegEx9fyk`, in its constructor and in every statistics initializer. Anyone reading or extending the form has to look up what that name means. The signatures should use the interface's real name, `IPdfFile`, so the code reads plainly. Behavior and the public constructor's parameter type must stay exactly the same.

The form takes the document as `FyNMaQviedjegEx9fyk`, which is just a using alias for `PdfFiles.IPdfFile`. The constructor, `InitStatistics`, `InitFormFields`, `InitAnnotations` and `InitStructureElements` all declare their parameter with that alias. The name is opaque and says nothing about the type behind it. The fix is to replace the alias directive with a plain `using PdfFiles;` and write `IPdfFile` in each signature. The alias resolves to the same interface, so the compiled types and callers are unaffected. The method bodies call `document.GetCatalog()` and don't mention the alias, so they need no edits.

I could keep an alias with a readable name, but that still adds an indirection for no gain. A namespace import is the ordinary form. The one risk is that importing all of `PdfFiles` brings in names that clash with types from the other imported namespaces, such as `Tagging`, `StructureKids` or `TextAlignments`. I'll check that the file still compiles cleanly. I also need to search the file for any remaining use of the old alias, since leaving one behind would break the build. Because this is a pure rename, there's nothing new to test. A successful build, and the existing statistics view showing the same nodes for a sample document, is enough.